The DirectX chart canvas misbehaves in two ways. When rendering fails, the error handler can itself throw, and that second exception escapes the draw routine. Separately, the monitor the canvas sits on is detected wrongly, especially on multi-monitor setups or when the control is offset inside its form. Rendering should fail quietly, and the correct screen should be found.

In the draw routine, the catch block calls device.EndScene() to close a scene that failed mid-render. If the device is lost, or BeginScene never succeeded, EndScene can throw too, and that exception escapes the handler into the paint path. I'll wrap that cleanup call in its own try/catch and discard the failure. The catch already swallows the original exception, so skipping a failed EndScene keeps that behaviour. A device reset or recovery question is separate and probably needs a look elsewhere.

For the screen lookup, the code takes Location, which is relative to the parent, and feeds it through PointToScreen, which expects client coordinates. It then passes that result through ParentForm.PointToScreen, converting it twice. The canvas's client origin in screen space is simply PointToScreen(Point.Empty), and Screen.FromPoint can use that directly. The ParentForm null guard still returns 0. A test should place the control at a non-zero offset on a second monitor and check that the reported index matches that monitor.